SQL across the CAD providers and their tests is still built by pasting values straight into the query text. Examples are ids joined into WHERE clauses, IN lists assembled from integer lists, and a test INSERT whose values are spliced in. This makes the text depend on how each value is formatted, and it differs from the bound-parameter style the rest of the data access is moving to. Every variable value should instead reach the database as a positional parameter, in providers and in test assertions alike. Behaviour and every expected count must stay exactly as they are today.

In this test file the checks on the database all have the same shape. A SELECT COUNT(*) AS N string is built by concatenating wallId, relationId or objectId into the WHERE clause, and the result goes to TestDatabase.Count. The duplicate-object test goes further. It builds an INSERT into RMI_CAD_OBJECT by splicing in model.StoreyId % 1000 and model.StoreyId, then runs it through calc.ExecuteCommand. The provider classes in the same area are being moved off DatabaseHelper.Condition and string-joined IN lists to "?" placeholders passed to OpenQuery. If the tests keep pasting values, they check the database through a different path from the one the code under test uses. Then the whole area stops being consistent.

So each test query keeps its fixed literals, such as 'Beton', '5*2.5', 'Schicht 1', RELATION_ID = 6 and GEOMETRY_SIZE = 3, as written. Only the values that vary per run turn into "?" and move into the arguments of TestDatabase.Count. That relies on Count accepting a trailing list of parameter values and handing them to the connection. I need to check that helper and extend it if it only takes a string today. The other test files that use Count are changing the same way, so a single params-style overload should serve all of them.

Placeholders are positional, so a value used twice has to be supplied twice. The caption-collision assertion sums two subqueries that both filter on OBJECT_ID. It therefore needs two "?" marks and objectId passed twice. If I passed it once, the second marker would be unbound and the query would fail or count the wrong thing. The IN-list change in the provider has a related edge. The marker count has to follow valueIdList.Count, and the ints have to be boxed into an object array. The existing Count > 0 guard still keeps an empty "IN ()" from ever being built.

The duplicate INSERT needs more than swapping placeholders in. calc.ExecuteCommand probably takes only a finished string, so I go through DB.Get().DatabaseConnection.OpenQuery, which accepts parameters. The OBJECT_ID value was "99000 + " followed by model.StoreyId % 1000 in the SQL text. Now that addition happens in C#, where % binds tighter than +, so the inserted id is the same number as before. The CAD_ID stays the literal 'K1', which is what makes the later AddObject call collide. I should confirm that OpenQuery really executes a statement that returns no rows, since it is normally used for reads. If it does not, the INSERT would quietly not happen, and Assert.Throws would fail for the wrong reason.

I considered routing the test SQL through DatabaseHelper.Condition to match the old provider code. But that helper is exactly what the providers are moving away from. Reaching for it in tests would carry on the inline-formatting style the change is retiring. Plain "?" with arguments is shorter and reads the same in both places.

What the tests should pin down does not change. Each assertion must yield the same expected number as before: 1 for the formula, attribute, tree and relation rows, 0 attributes after the value-kind change, and 3 zero-valued entries after the collisions. The duplicate-id test must still throw ApplicationException. If any count shifts, that points to a binding problem, not a change in behaviour.